The fax connector service starts with no rules, so a poll of the fax server claims no faxes and none are archived. Administrators need a way to define the rules without code: which users or groups each rule covers, which fax property values it matches, and which document type the matching faxes go to. These should come from a faxrules.xml file beside config.xml, read at startup.

Today the RulesEngine holds a Rules collection that nothing in the service fills. Each FaxRule has a Name, an ArchivalInfo that names the document type, a Permissions.Permitted list of PermissionObject entries, and a Conditions dictionary keyed by property. With the collection empty, ExecuteRules on the server matches nothing. I'm giving the engine a LoadRules(path) method that clears Rules and rebuilds it from an XML file. I'm using XDocument, which keeps it short, and leaving the parsing to the engine rather than the service so that tests can call it directly. Each Rule element supplies Name and DocumentTypeID. DocumentTypeID is cast to long, so a missing or non-numeric value will throw, and that is the right outcome for a bad rules file. ID and ParentID on a Permitted element fall back to an empty string, because a group entry may give only an ID. Conditions are keyed by Property, and a repeated Property overwrites the earlier one.

The service calls LoadRules right after it creates the engine, with a new LocalConfiguration.RulesPath that points beside config.xml. Whether a missing file should stop startup still needs a look. Tests should cover three things: a rule that claims only matching faxes from permitted users and queues them under its document type, a rule with no Permitted entries claiming nothing, and a reload where a group entry permits that group's members.